The author category codes (1 for a person, 2 for an organisation, 3 for a conference) appear as bare numbers across the author and subject view models. Readers have to lean on nearby comments to know what each number means, and one call site even casts the value differently. The category checks and the qualifier lists should refer to one shared, named definition of these codes. Behaviour must stay exactly as it is today.

In this view model, the Signaletique getter chooses the person, organisation or conference signalétique view model by comparing Data.IdCategorie with 1, 2 and 3. IsCategoriePersonne checks for 1, and the list getter returns null unless the category is 1 or 2. The same numbers appear in other places. The search view models set IdCategorie to 2 or 3 after ReinitInternal. The heading builder uses 1 to pick birth/death wording. Every QualificatifsViewModel is built with 1, 2 or 3, and one of them is written as (byte)1. Nothing ties these numbers together, so the comments are the only record of what they mean.

I plan to use the named constants under Constants.Auteur.Categorie: IdPersonnePhysique, IdCollectivite and IdCongres. Every place that compares or passes a category code will use them. The other obvious option is an enum, but the codes are compared against a data field and passed where a numeric type is expected. An enum would mean casts at each of those sites. Constants of the matching numeric type fit without any casts, and the (byte)1 cast can go. Before that, I need to confirm that the constants' type converts implicitly to the QualificatifsViewModel parameter and compares cleanly with IdCategorie.

IsCategorieInconnu still compares with 0. I am leaving it alone because there is no named code for "unknown" in this set. The nearby comments that quote the numbers can stay, since they still describe the values. The change should not alter behaviour, so a test only needs to confirm that the three constants equal 1, 2 and 3. It should also confirm that a person, an organisation and a conference each still get the right signalétique type and the right IsCategoriePersonne result.